After the day's pictures have been shown, choosing 現在のブロックの画像を選択 should put the picture selection back on the current block. The chosen pictures need to attach to that block and show in its preview, not stay on the day view.

Today _MI_SelPic_Click in Form_Graf only makes _Form_Base._P_PicSel visible and brings it to the front. It never touches _DayPreview. If the user looked at a day's pictures first, that flag is probably still True when the panel opens. The preview and the 選択 step may then keep acting on the day instead of the block. The fix that matches the menu item's meaning is to clear _DayPreview at the start of the click handler. That handler is where the user asks for the block's pictures. Clearing the flag later, for example in the 選択 handler, would leave the preview showing the day while the panel is open.

In P1 I first set _DayPreview to True, which stands for "day pictures were shown". Then I enable _MI_SelPic, call PerformClick, and assert _DayPreview is False. After that the existing flow runs as before. It picks the folder and selects pictures, checks that they attach to the block, and checks that the block's preview and the block list count them. I also update the test's comment to describe the new starting step.